Several spots in EnemyDirector use cryptic abbreviated local names. There are ra/rb in the wave sort comparator and ent in the singleton setter. The pending-count helper reuses the same name, ss, for both the stream-request array and the burst-request array. This makes the code harder to read and review, and easy to misread as one array. I want these locals to have descriptive names that say what they hold, with behavior left exactly as it is. This is a readability cleanup only.

The comparator that orders the wave candidates computes a weight-to-cost ratio for each entry. Both Weight and Cost are clamped to at least 1 before dividing, so a zero cost cannot divide by zero. The entries are then sorted in descending order by comparing b's ratio against a's. Those ratios are currently called ra and rb. The generic singleton setter fetches the singleton entity into ent. In the pending counter, two separate blocks each declare ss. One block holds the SpawnStreamRequest array and sums Remaining. The other holds the SpawnRequest array and sums Count. The shared name compiles because each block has its own scope, but a reader can easily mistake the two arrays for one.

I'm going with plain renames: ratioA and ratioB, entity, streams and bursts. Each name matches its neighbor or its contents. I considered restructuring instead, for example pulling the ratio into a helper or merging the two summing loops. That would touch logic, and the goal here is readability with identical behavior. The renamed code must keep the descending order, which depends on the argument order in ratioB.CompareTo(ratioA). It must also keep the clamps, the math.max(0, ...) safety net and the Dispose calls on the Temp arrays. In the setter, the singleton must still be created first when the query count is 0, and q must still be disposed afterward.

All of these names are local to their lambda or block, so no other code should need to change. Existing tests, if any, should pass unchanged. The things worth pinning down are that candidates still come out ordered by ratio, highest first, and that the pending count still equals the sum of clamped Remaining plus clamped Count.